In the attendance forms, the code that handles a status click and the code that denies or cancels an attendance reads badly. Members on rows, containers and the attendance context go by long, meaningless hex-like names. A reader cannot tell which one is the section, which is the status, which saves, or which reloads the form without tracing each one. I want these members to go by names that say what they do, consistently across the forms and controls that use them, with no change in behaviour. That way the ordering rules the comments describe can actually be checked by reading.

Right now the status-click handler in this form calls `UpdateCount` twice for a group row and twice for a container row. The arguments are members like `c3da0b2c8eae9c17f0a5faac7d50bcdcd` and `c5e067fceb82ba105eb24c2973cbbea19(Nothing)`. Only the comments say the first is what the count is grouped by and the second is the current status. `UpdateCount` takes a `Category` and a `Byte` status, so the first member is the row's section and the indexed one is its status. The container's `cbc58cae…` call stores a status through a method. The `c392b50e…` call takes the database and persists the row. On the context, one call runs after a Yes answer and one on the other path. Each is followed by a database write (`c1388308…`), a reload (`c8a0bd9e…`), and in one case a column-level call with 1.

The names carry no meaning. So the one rule that matters here, that the count must be updated with the old status before the status is overwritten, is hard to confirm by reading. I want to rename these members to Section, Status, SetStatus, Save, Deny, Cancel, LoadContext and SetColumnVisibility. These match the names the neighbouring form, AttendanceForm2, already uses for the same row members. I'm renaming the declarations themselves, not adding readable wrappers next to them. Wrappers would leave two names for each member and keep the unclear ones in use. A straight rename keeps one name per member and one call path.

A rename has to reach every caller, not just this form. `LessonInfoControl` reads the same status property to colour its label, so it moves to `Status(Nothing)` as well. Other parts of AttendanceForm3 already call the column-level method with `_currentLevel` under older names, and they need to agree on `SetColumnVisibility`. The declaring classes for the row, container and context types also need a look, so the member definitions match. Some references, such as the database and environment members on `AppContext` and the label-text member on the lesson object, are still unclear after this. I'm leaving them for a separate pass rather than guessing their roles.

Ordering must not move. In both branches, the `UpdateCount(..., True)` call with the current status has to stay ahead of the store. That store is the indexed `Status` setter for group rows and `SetStatus` for containers. The prompt result `status` is what gets stored and counted, not the clicked value.

Error handling also has to stay the same. In the deny path, the save and the reload sit inside one Try, so a failed save skips the reload and only shows the error. In the cancel path, a failed save shows its message and exits. Neither the column-visibility call with 1 nor the reload runs then.

For testing, the project has to build, which confirms no caller still uses an old name. Then a test should click a new status on a group row and on a container row and confirm two things: the old status's count drops and the new status's count rises, and the saved value is the prompt result. A further test should force the database save to fail in the cancel and deny paths. It should check that the form data is not reloaded and that column visibility is not changed.